Riddles mode is currently marked completed as soon as the last riddle is solved, even if earlier riddles were skipped. It should count as completed only once every riddle has been solved. Skip should also stop being usable after a riddle is answered.

Right now, after a correct answer, riddleManager checks only PlayerPrefs "riddleScore74". If that one is 1, it sets "riddleCompleted". So a player who skips through everything and answers the final riddle unlocks completion. The fix is to sum "riddleScore" + i over Riddle.instance.rArray.Length. Completion is set only when that sum equals the array length. This also removes the hard-coded 74, so adding riddles won't break it. It relies on scores being stored as exactly 0 or 1, which the counting assumes. The picture quiz has the same flaw with "picScore99", so I'm fixing it the same way.

On the correct-answer path, isAnswerCorrect and decrementTime are already set. But b_skip stays interactable, so Skip can still be pressed before the next riddle loads. I'll disable it there, and do the same in the picture quiz, which lacks it too. Tests should pin two cases: answering riddle 74 alone leaves riddleCompleted at 0, and marking all the others solved and then answering riddle 0 sets it to 1.